Test status values are spelled differently across the checklist, the test and retest runners, and the service report views. For example, "not tested" and "not run" both exist. The statuses should share one consistent vocabulary everywhere, so report summaries, checklist answers and run results agree and compare cleanly.

This report view model builds each test's summary by grouping its results by LogMessage. For each step it takes the newest result by TestResultID. The test reports Passed only if every step's newest result is Passed, and Failed otherwise. Any other newest status, such as Warning or NotRun, therefore also makes the test Failed. I keep that logic as it is and only move it onto the unified member names, so it compares against Pass and yields Pass or Fail. Renaming without changing any logic keeps the retry rule intact. A step that fails first and passes on a later retry still counts as passing.

Every other user of the status has to move in the same step, or the build breaks. That includes the checklist mapping from R/A/N answers, its default of NotRun, the runner outcome rules and the designer sample data. The remaining files still need a sweep, and so do any XAML converters or styles that key on the old names. A test should pin down that the example in the comment still gives Pass, and that a failing newest result gives Fail.